The transport-request code relies on extension-method call style: `IsStorageEmpty()` on a storage and `GetNearestBuilding(...)` on a position vector. The utilities are being made into plain static helpers. This caller should use those forms so the project keeps compiling and the transport behaviour stays the same.

Right now, when a transport request is being handled, the code asks the transporter's storage `IsStorageEmpty()` as if it were an instance method. If the storage is empty it cancels the transport. Otherwise it finds the nearest city centre by calling `GetNearestBuilding` on the transporter's local position. Both calls read like members but are extension helpers. If those helpers stop being extensions, this file no longer builds.

I will call `ResourceUtilities.IsStorageEmpty(storage)` and `MiscUtilities.GetNearestBuilding(position, currentPlanet.GetCityCenters())` explicitly, with the same arguments. The surrounding logic stays as it is: the empty-storage cancel and the assumption of at least one city centre with a `StorageProxyComponent`. Keeping the extension `this` parameters would also work. Explicit static calls keep the call sites consistent with the new producer and launcher code, which calls `ResourceUtilities` statically. Other callers of these helpers probably need the same edit and still need a look. A test should confirm that an empty transporter still cancels and that a non-empty one still gets the nearest centre.